The shared facade types for split-file handling (IMasterFile, IAutosarProjectFile) and the serializer type (IAutosarSerializer) now live directly in the torneTec.SystemDesk.Components.AutomationFacade namespace. Many generated element interfaces still declare their splitting members and their Serializer property against the old Splittables and ExportedTypes locations, so the facade no longer builds consistently. Every element interface should expose these members with the relocated types, with signatures otherwise unchanged, so that scripts that use the obsolete master-file members or the newer AUTOSAR-project-file members keep compiling and behaving as before.

This adaptive-platform element interface re-declares a set of splitting members with the new modifier. They are the obsolete AssignNewChildElementsMasterFile, MainSplitMasterFile, MoveAssignedSplits and MergeAllSplits, the ToAutosarProjectFile counterparts of the two methods, and the generated MasterFileRef and Serializer properties. Today every one of them names its type through torneTec.SystemDesk.Components.AutomationFacade.Splittables or .ExportedTypes. Those paths should now point at the root AutomationFacade namespace, where IMasterFile, IAutosarProjectFile and IAutosarSerializer probably now live. Until they do, these declarations fail to resolve, or they diverge from the base interfaces they hide.

I write each reference as a global::-qualified full name rather than relying on a using directive or a shorter relative name. The file sits deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AdaptivePlatform…, and C# resolves a leading identifier such as torneTec or Splittables by walking the enclosing namespaces first. That is fragile wherever an inner namespace or a type shares a name. A sibling interface shows the same risk: it has to spell out I_Pdu through the AUTOSAR403 Fibex path to pick the right one. A using directive would also be riskier here, because it could make another IMasterFile ambiguous. global:: pins the meaning regardless of where the file sits, and it matches how the sibling interfaces are being written, so the generated output stays uniform.

Nothing about member shape changes. Names, parameter names, the get/set accessors, the new modifiers, the Obsolete messages and the GeneratedCode attributes all stay the same. Only the type names move. The new modifiers matter in particular. These members hide base-interface members of the same name, so the base interfaces must switch to the same root types. Otherwise "new" would hide a member with a different type, which silently splits the API, and a call through the base interface would bind to a different member than a call through this one.

Nullability needs care where it appears. In the AsamHdo Units interface, AssignNewChildElementsMasterFile, MainSplitMasterFile and MainSplitAutosarProjectFile are declared nullable, while AssignNewChildElementsAutosarProjectFile is not. I keep each annotation as it is and change only the type path. This file has no nullable annotations, and I do not add any. The other namespaces are not gone entirely: the sibling interface still declares MasterFiles with Splittables.IMultiFileSplittableMasterFiles. So I touch only IMasterFile, IAutosarProjectFile and IAutosarSerializer, and I leave any other Splittables types where they are.

The same rewrite has to happen across every generated element interface that carries these members. That probably means fixing the generator template as well, so that regeneration does not bring back the old paths. The implementing classes and any COM-visible registrations also need a look, to make sure they implement the members with the root types. Scripts that spelled out Splittables.IMasterFile explicitly will need updating, unless some forwarding alias exists; that is still to be checked.

A test should pin down, through reflection, that AssignNewChildElementsMasterFile, MainSplitMasterFile and MasterFileRef have the type AutomationFacade.IMasterFile, and that their AutosarProjectFile counterparts use AutomationFacade.IAutosarProjectFile. The same applies to the parameters of MoveAssignedSplits, MergeAllSplits and their ToAutosarProjectFile variants. Serializer should have the type AutomationFacade.IAutosarSerializer. The test should also check that each hiding member's type matches the type of the base member it hides. A small compile-level test should assign an IAutosarProjectFile to MainSplitAutosarProjectFile through both this interface and its base, to confirm they agree.